The `EmitBitwiseNot` method in `StackMachine` is hard to read. Its locals use escaped C# keywords such as `@in`, `@is`, `@void` and `@goto` as names, and it has a redundant alias. The behaviour should stay exactly the same, but with names that say what each value is, so the stack logic can be reviewed.

Right now `EmitBitwiseNot` pops the top value and then the next one. It complements both as unsigned ints, ORs them, and pushes the result as an `IntValue`. It then reads a packed short index, fetches the local at that index with `writer.GetAt`, and clones it. It pops another value, complements both, ANDs them, and pushes that. The logic itself is fine. The trouble is that every local is named after a C# keyword with an `@` escape, which hides intent. `@or` is also just a second reference to `@as`, so it adds nothing.

I am renaming the locals to `top`, `first`, `second`, `index`, `local`, `copy`, `left` and `right`, and dropping the `@or` alias in favour of using `copy` directly. I keep the evaluation order exactly as it is. The first `writer.Pop()` must still happen before the second one is complemented, and the `Clone` call stays, because the index read and the pops touch shared state. A test should pin down the stack contents after the call for a known stack and index. It should check both the OR-of-complements result and the AND-of-complements result, so any accidental reordering shows up.